The menu item M05_20 never shows its sprite. Its Atlas is set to "10", but its sprite Name is "13_7", so the lookup searches the wrong atlas. Fix this entry, and stop the same kind of mismatch from slipping into the menu data again.

In the MenuItems table, M05_20 is registered with Atlas = "10" and Name = "13_7". A comment next to the entry already admits the two values must name the same atlas for the sprite lookup to work. Sprite names carry their atlas number as a prefix before the underscore. Here the prefix says 13 and the Atlas field says 10, so the item is looked up in the wrong place. I will set Atlas to "13", which matches the name, and drop the comment, since it only described the bug. I won't rename the sprite: the "13_" prefix most likely reflects where the sprite really lives.

To guard against repeats, I'll add a test in MenuItemsTests. It builds MenuItems, takes each entry's Name prefix before the first underscore, and checks that the prefix equals Atlas. The check applies only when the prefix is all digits, so names without a numeric atlas prefix are skipped rather than flagged. The test collects the keys of all offending entries, so a failure names every mismatch at once.